The lookup that finds linked records by section index and question index is hard to read. Its filter variables are named as if they were about "command sets" ("lineCommandSetSuffix", "linkFilterCommandSetPrefix" and so on). In fact they are LIKE patterns that match a JSON-ish "sectionIndex" or "questionIndex" value followed by a newline, a carriage return or a comma. Separately, the loop that deletes ref data types uses a discard-style "_" as a real variable. Both make the code misleading to maintain. Please make the names say what they mean, with no change in behaviour.

Under Locker, the record-lookup method builds a prefix of the form "%\"sectionIndex\": N" from linkData["sectionIndex"]. It joins that prefix to three suffixes: "\n%", "\r%" and ",%". A matching prefix and three filters are built for "questionIndex". A questionnaireName filter is built as well. All of these go as positional parameters into one query, which requires the name LIKE to match, at least one of the three sectionIndex patterns to match, and at least one of the three questionIndex patterns to match. The names hide this. "commandSet" says nothing about what the pattern holds. The "linkFilter" prefix on the question index variables suggests some link filtering, when the only difference is which field they match.

I plan to rename along two axes, the field and the terminator. The suffixes become newlineSuffix, carriageReturnSuffix and commaSuffix. The prefixes become sectionIndexPrefix and questionIndexPrefix. Each filter becomes field plus terminator plus "Filter", for example sectionIndexCommaFilter. I considered restructuring instead, such as a helper that builds the three patterns per field, or a loop over suffixes. I am keeping it to renames because the query string depends on parameter order. Each OR group has exactly three placeholders. A pure rename leaves the SQL text and the argument sequence untouched, so I can confirm it is behaviour-neutral by reading it.

The one real risk is ordering. The argument list must stay: link field id, name filter, the three section index filters, the three question index filters, form id, parent id. I will keep the renamed variables in the same positions and in the same newline, carriage return, comma order within each group. The pattern strings themselves stay identical, including the space after the colon and the leading "%". Near-matches like index 1 against 12 are still excluded by the terminator suffixes, as they are now.

In the ref-data deletion method, the foreach over relationshipsGroupedByListId.Keys names its variable "_" and then passes it to _database.Delete<AlvovexRefDataType>. The underscore reads as "unused", which contradicts the body. I will call it listId, since the keys are list ids grouped for deletion. The lock and the per-key delete stay exactly as they are.

Nothing outside these two methods should need to change, because every renamed identifier is a local. A quick search is still worthwhile to confirm no nearby code in the file reuses these names. For tests, I would pin down that the section/question lookup still returns records whose stored value has the indices followed by a comma, by "\n" and by "\r". It should still exclude records where the question index is only a prefix of a longer number. It should also still filter on questionnaire name, form and parent. For the deletion path, a test should check that every grouped list id has its AlvovexRefDataType removed.